The test project has grown many data-driven cases, and the CSV import checks in this file are the clearest example: one case per delimiter and one per encoding, each writing and deleting its own temporary file. We want the suite trimmed to one compact test that still covers what the import window depends on. It should cover how the delimiter is picked, including a quoted delimiter and a one-column file, and how the encoding is picked: a byte-order mark, unmarked UTF-8, and bytes that are not UTF-8. The aim is a smaller suite that is quicker to read and maintain.

Today the file has two theories. CsvDelimiterIsDetectedFromTheFile runs four inline cases through C_Csv.AutoDetectDelimiter with UTF-8 content: semicolon with a quoted "Smith; Jr." field, tab with a comma inside a value, comma with a header row, and a single column of addresses that yields ".". CsvEncodingIsDetectedFromTheBytes runs five byte arrays through C_Csv.DetectEncoding with ISO-8859-1 (28591) as the default: a UTF-8 mark, a UTF-16 LE mark, unmarked "Pří;b" in UTF-8, bytes that are not valid UTF-8, and plain ASCII. Each case creates a file with MakeFile and deletes it in its own finally block.

I want fewer, denser tests across the project, and this file is part of that. What FormImport relies on is narrower than the nine rows suggest. The semicolon case already shows the rule that matters: the delimiter counts the same on every line and is ignored inside quotes. The tab and comma rows only repeat that rule with other characters. The "." row matters on its own, because FormImport reads it as a one-column file. On the encoding side, the cases with real weight are a byte-order mark, UTF-8 found without a mark, and the fallback to the default for non-UTF-8 bytes. Of the marks, I keep UTF-16 LE because it tests a different byte pattern from UTF-8. Plain ASCII falling back to the default is close to the non-UTF-8 case, so I drop it.

I could keep two smaller theories, but I'd rather merge them into one fact named CsvDelimiterAndEncodingAreDetectedFromTheFile. Both detections run on the file the user picks, and one test makes that shared purpose clear. To keep cleanup in one place, I build every file up front in a string array, run the five assertions by index, and delete every path in a single finally loop. Each entry carries a short comment saying what it represents, since the bytes alone don't explain themselves. The trade-off of a fact is that the first failing assertion hides the ones after it. For five short checks that is acceptable.

The order in the array has to match the indexes in the assertions. The delimiter checks still pass Encoding.UTF8, and the encoding checks still pass code page 28591 as the default, so the call shapes stay the same. The expected code pages stay 1200 for the UTF-16 LE mark and 65001 for unmarked UTF-8, and the invalid sequence falls back to 28591. MakeFile itself stays untouched.

The same consolidation runs through the other test files: theories become facts, and overlapping rows go, for the address checks, the HTML attribute and colour helpers, and the filter panel. So this file should read consistently with them. What the new test must pin down is exact. ";" comes back despite the quoted semicolon, and "." comes back for the one-column file. The unmarked UTF-8 file gives 65001 rather than the default, which is the case that protects Czech text on import.